The Electron notification manager service has some small readability problems. Two field declarations spell out the full `System.Collections.Generic` namespace for ordinary list and set types. The two permission-check methods store the support check in a temporary variable only to return it. The reminder body builder names its result `start` even though it holds the whole message. I want these tidied so the code reads cleanly, with no change in behaviour.

Right now `futureEvents` and `displayedNotificationIds` are declared with fully qualified `System.Collections.Generic.List<CalendarEvent>` and `HashSet<Guid>`. `RequestNotificationPermissionAsync` and `AreNotificationsEnabledAsync` each await `Electron.Notification.IsSupportedAsync()` into a local `supported` and then return it. `GetReminderBody` builds the brain name, a bullet and the event's `LocalStartDateTime` in general format, adds a "Location:" line when `Location` is not blank, and keeps all of this in a variable called `start`. None of this is wrong, but the qualifiers add noise. The temporaries add nothing. The name `start` suggests the text is only the start time, when it is really the whole body.

I'll shorten the two collection types to `List` and `HashSet`. For that to compile, `System.Collections.Generic` has to be in scope. It probably is, through implicit usings or an existing directive, but I still need to check the top of the file. I'm leaving `ConcurrentDictionary` fully qualified for now so I don't touch imports. Both permission methods will return the awaited call directly. I'll rename `start` to `body`; the string format and the whitespace check on `Location` stay exactly the same. Since nothing is meant to change at runtime, a test should confirm that the reminder body text is unchanged, both with and without a location, and that both permission methods still pass through the `IsSupportedAsync` result.